Resetting the QoS priority tables to their defaults is handled by seven near-identical blocks that differ only in the target collection, the row count, the row label and the value put in each of the eight columns. The copy-paste makes the method long and hard to review, and it hides the one thing that matters, which is the mapping each table gets. Please tidy this up so each table's default is stated once and clearly. The resulting contents must stay exactly as they are now: the same labels, the same row counts and the same column values.

Today setDefaultTables clears and refills seven ObservableCollections on globalQos: PriDecQueueList, PriDecInnerInnerList, PriDecOuterOuterList, PriDecDscpDscpList, PriRmkInnerList, PriRmkOuterList and PriRmkDscpList. Every block has the same shape. It calls Clear, loops over the rows, creates a TableQosVM with a label, calls setColumn for i from 0 to 7, and adds the entry. Six of the tables have a single row. The DSCP decode table has eight rows labelled "DSCP 0-7" through "DSCP 56-63", and each cell holds (row*8+i)>>3. The single-row tables hold i, except the DSCP remark table, which holds i<<3.

The need is only structural. The repetition is the problem, because the real content of each block (label and value formula) is buried in boilerplate. I want one private static helper that takes the collection, the row count, a function from row to label and a function from (row, column) to value. With it, setDefaultTables becomes seven one-line calls, and the mapping each table gets can be read directly. A loop over an array of table descriptors would also work, but it would need a small record type and would read less naturally than plain calls with lambdas. Passing delegates keeps the DSCP case, where both the label and the value depend on the row, in the same form as the trivial ones.

I need to check a few details for equivalence. The row loop counter changes from int to uint. That lets the value lambda compute (row*8+i)>>3 without the existing (uint) cast, and since row only goes up to 7 nothing overflows. The label string concatenates row*8 and row*8+7, and those produce the same text for a uint as they did for an int. I have to keep the order the same: Clear first, then add rows in ascending order. Column indices still go from 0 to 7, and setColumn is called exactly as before. The helper can be static because it only uses its parameters and setColumn. That means setColumn must itself be static. If it isn't, the helper has to drop the static modifier, so that is something to look at. Func and ObservableCollection also need the System and System.Collections.ObjectModel usings, which are probably already present but worth confirming.

Nothing outside this file should need to change, because the method signature and the observable results stay the same. The summary comment on setDefaultTables still describes the identity maps, and the helper gets its own short summary.

A test should call the default reset and check each of the seven collections. It should check the row count (one row, or eight for PriDecDscpDscpList), each row's label, and all eight column values. In particular, DSCP decode row r should hold r in every column, and DSCP remark column i should hold 8i. It should also check that calling the reset a second time replaces the rows instead of adding to them.